The shipping settings presenter still uses ECourierType.Unknown, but "no courier selected" is now expressed by ECourierType.None. The settings screen needs to build again, still open a blank new-template form where the user picks the courier, and still show the initial parcel list before any courier is chosen.

Right now the presenter opens Frm_DefaultSettings with ECourierType.Unknown and id 0 to create a new template, and fills View.ParcelsDataSource with GetParcelTypes(ECourierType.Unknown) on load. The courier enum is being trimmed, and code elsewhere now treats None as the only "no courier" value. The authorization getter, for example, returns null only for None. So Unknown has to give way to None here. I'm mapping both call sites to None rather than keeping an Unknown alias, so there is one sentinel across the codebase.

I still need to check a few things. Frm_DefaultSettings must treat (None, 0) as a new template and leave the courier picker open. GetParcelTypes must treat None the way it treated Unknown, probably as a generic or empty list; its branches need a look. Some code casts the enum to int, so if None and Unknown had different numeric values, stored data or lookups keyed on that number are worth checking. A test should confirm that the new-template dialog opens with no courier selected and that the initial parcel list matches the old behaviour.